The "My Activity" entry in the personal navigation menu does not open a dedicated activity screen when it is selected. Instead it falls back to the generic menu behaviour. Selecting it should take the user straight to their activity view, which lists their day status entries. The data call that view relies on currently throws instead of returning entries, and it needs to return them.

Right now MyActivityNavigationItemDescriptor derives from BaseNavigationItemDescriptor and does not override NavigateOnItemSelected, so selecting it runs whatever the base class does. Its own doc comment says exactly that. I want the item to navigate directly to MyActivityViewModel through _navigationService.NavigateAsync, passing no parameter, because the view works out its data itself. Overriding the method in the descriptor matches how the hook is meant to be used. Special-casing the Id (40202) in the base class would spread item-specific knowledge around. The doc comment stops being true, so it goes. I'll use ConfigureAwait(false) as is common in this core layer. I still need to check that the navigation service doesn't need the UI context here.

The activity view probably loads its data through GetDayStatusEntries. In the service that method currently throws NotSupportedException, so I'll forward it to _remoteApiStore.GetDayStatusEntries(date), keeping the optional date. A test should pin two things: selecting the item calls NavigateAsync<MyActivityViewModel> with a null argument, and GetDayStatusEntries hands the date, including null, on to the remote store instead of throwing.